The systray component's session-tracking class is hard to read because of a recurring pattern. The JSON string returned by the serializer is stored in a variable typed `object`, then converted back with `.ToString()` at every use. The same happens for a value that is already a string. `RemoveObjectByKey` also copies its input into a second variable that looks like a copy but is the same dictionary, and the seconds-to-time formatter casts values that are already ints. This is a readability cleanup: behaviour must stay exactly the same, while misleading types and redundant conversions go away.

Throughout this class the same idiom repeats. A value is pulled out of `diccionarioDiaActual` (or `diccionarioTotal`), run through `js.Serialize`, stored in a local declared as `object`, checked with `objAux != null && objAux.ToString().Length > 0`, and then passed to `js.Deserialize<...>(objAux.ToString())`. `Serialize` already returns a string, so declaring the local as `object` throws that type away and forces a `.ToString()` each time it is read. In the per-session loop, `objsAux2` is already declared `string` and still gets `.ToString()` called on it. None of this changes behaviour. It only makes readers wonder whether something other than a string could end up there.

My fix is to declare these locals as `string`, use `.Length` directly, and pass the string straight to `Deserialize`. I keep the null check even though `Serialize` probably never returns null. It costs nothing, and dropping it is a separate decision from this tidy-up. I also keep the length check and every `else` branch that follows it as they are. I considered folding the serialize/deserialize round-trip into a helper, since the pattern appears a dozen times. That would turn a mechanical type fix into a refactor, though, so I leave it for another pass.

`RemoveObjectByKey` assigns `diccionario` to `diccionarioNew`, removes keys from `diccionarioNew`, and returns it. Because `Dictionary` is a reference type, that is the same object, so the caller's dictionary is already being mutated. The extra name suggests a defensive copy that does not exist. I drop the alias and operate on `diccionario` directly, which makes the in-place mutation honest. I am deliberately not adding a real copy. Callers probably rely on the returned reference, and possibly on the mutation too, and changing that semantics would be a behaviour change.

In the time formatter, the lines `int hours = (int)(secs / 3600)` and the matching `minutes` and `seconds` lines cast the result of integer arithmetic to `int`. With `secs` as an `int`, the casts are redundant, so I remove them. The remaining expressions, `secs % 3600 / 60` and `secs % 3600 % 60`, have the same meaning without parentheses, because `%` and `/` share precedence and associate left to right. Before removing the casts I need to confirm that the parameter really is `int` and not `long`. If it were `long`, the code would stop compiling. That gives a loud failure rather than a silent one, but I still want to check the signature.

There are edge cases to think through. An empty dictionary serializes to "{}", which passes the length check exactly as before. Reading `.Length` on a string versus `.ToString().Length` on an object holding that string gives the same number. Using `string` rather than `object` also removes a hypothetical `NullReferenceException` path only in the sense that the compiler now knows the type. The null check still guards it the same way.

No other files need to change. The public signature of `RemoveObjectByKey` stays the same, and nothing outside the class sees these locals. For tests, I would pin down that the time formatter still renders values like 0, 59, 3600 and 3661 with the same zero-padded output as before. I would also check that `RemoveObjectByKey` both returns a dictionary without the given keys and leaves the passed-in dictionary mutated. Finally, a round-trip through a day dictionary containing "diccionarioParadasDiarias" should still deserialize to the same sessions.